The aim-solving method in SrcRoll declares local variables that are never read, and shut() casts the result of Instantiate needlessly. Both produce compiler or IDE warnings that bury real ones. The class should build cleanly, with no change in how shells are aimed or fired.

The aiming routine sets up locals for the pitch search: top, bottom, mid, y, y0 and z, plus dif and v0. As far as I can tell, dif and v0 are never read. The loop works with its own v0X instead. Dropping them removes the unused-variable warnings, and the arithmetic stays as it is. I still need to check that nothing later in the method touches either name, because a missed read would now fail to compile.

In shut(), Instantiate is cast to Rigidbody. bullat is probably declared as a Rigidbody, so the generic Instantiate overload already returns that type and the cast does nothing. I'm removing the cast and leaving the call to Instantiate alone. If bullat turns out to be a GameObject or an Object, the build will flag it right away. Firing should behave as before: the same spawn position and rotation, velocity set to speed along forward, and the same naming for shells.